Deleting a status row from a received cheque's history should be refused when that status's accounting voucher has already been made final. It needs to be confirmed that after the refusal the cheque still shows as cleared ("پاس شده"), both status records remain, and saving the form afterwards does not quietly undo the clearing. A status whose voucher is locked must never disappear through the edit form, or the books and the cheque state would disagree. This scenario needs a regression test.

The existing scenario A_received_cheque_is_saved_with_its_receipt_and_cleared_into_the_bank leaves one cheque with two rows in tbl_V_Ch, the second being the clearing status (rdoEnglish_V_Ch = 'rdoPas_Shode'). I reuse it as setup. Then I mark that status's voucher as final by setting Vazyat_S1 to 'دائم' in tbl_S1 for the linked ID_tbl_S1, instead of driving another form to finalize it. Setting only that one field keeps the test aimed at the delete guard.

I open frmDaryaft_Chek_New in edit mode, the same way other tests in this class do, and trigger delete on row 1 of DGSabege_Chek in the clmDel column. The delete probably runs from the grid's cell-click handling, and I see no public way to fire that. So I set CurrentCell and call the non-public OnCellClick through reflection. Two dialogs must show up, in order: the generic confirmation, which I answer with "بله", and then the refusal saying the selected status's voucher is final. Checking the exact sequence proves the form actually reached the finality check instead of stopping at the prompt.

The edge case that matters is what happens after the refusal. If the grid row or the in-memory status were dropped even though the message appeared, saving would remove it. So I change txtDate_Sabt_Sanad and press btnSave, expecting no messages. Then I check that tbl_Daryaft_Chek still reads "پاس شده" and that tbl_V_Ch still holds exactly 2 rows.